The connection-progress wizard page uses private names that are hard to read and search. The abort helper's name spells "Connection" with a non-Latin letter that looks like a C, so searching for it or typing it fails. The cached title image goes by a different name from the PageTitleImage property it saves, the thread-pool callback has a long, vague name, and the minimum-display delay is just called "time1". All of these should get clear English names that match the page's own vocabulary, with behaviour left exactly as it is, so maintainers can find and understand the code.

This page saves PageDescription and PageTitleImage in its constructor. After a successful connect it puts them back, so it can show other text while connecting. It has a private helper that aborts a connection in progress. Dispose calls it, and so does the ConnectionString setter when it gets a new value. The helper queues a thread-pool callback that closes the connection thread, stores a "connection interrupted by user" ApplicationException and sets ConnectionCompleted to true. The worker also keeps the progress display up for at least 400 ms. It subtracts the elapsed ticks from 400, caps the result at 400 and sleeps only when it is positive.

The trouble is the names, not the logic. _AbortСonnectionIfItProduced has a letter in "Сonnection" that looks like a Latin C but is not one. A text search for "AbortConnection" misses it, and anyone who retypes the name gets a compile error. "IfItProduced" also doesn't say what it checks, which is whether a connection thread is still running. _PageNamePictureWhenConnected holds the value of PageTitleImage but calls it a "name picture". _AsynchronousCompletionThreadOfExecution is the callback that aborts the connection thread, and "time1" is really the sleep delay.

I plan to rename them to _AbortConnectionIfRunning, _PageTitleImageWhenConnected, _AbortThread and delay. I considered adding a comment to explain the odd helper name instead. That would leave the search problem in place, so renaming is the fix. I'm keeping the leading underscore and the member style the file already uses so the page stays consistent. The Russian comment next to the call in the ConnectionString setter can stay; only the identifier is the problem. The sibling pages in the namespace are getting similar cleanups, such as loop variables and the synonym-normalizing helper, so this fits the same effort.

All the renamed members are private. The abort helper has three references: the call in Dispose, the call in the ConnectionString setter, and its definition. The title-image field is set in the constructor and read when the connection succeeds. The callback is only passed to MonitoredThreadPoolLocalized.QueueUserWorkItem along with connectionThread, and the thread description string stays the same. I should still grep the designer partial and any reflection or string-based lookups for the old spellings, including the one with the look-alike letter. A normal search for the Latin spelling won't find that one, so I'll search for the tail of the name.

Since behaviour must not change, tests should cover the existing contract rather than new features. Changing ConnectionString while a connection is running should abort it, leave ConnectionCompleted true and set the interruption error. Disposing the page during a connect should do the same without throwing. A fast connect should still keep the progress display up for about 400 ms, and a slow one should add no delay. After a successful connection, PageDescription and PageTitleImage should return to the values they had when the page was built. A clean compile also shows that no reference still uses an old name.